For the Gigaset ION headset, the plugin reports the sound channel IDs the wrong way round. SC_PRIMARY returns the capture (microphone) endpoint and SC_SECONDARY returns the render (speaker) endpoint. The primary channel should be the render endpoint and the secondary the capture endpoint, so the client sends audio to the right device.

Right now, when a Gigaset ION device is asked for GetSoundChannelID(SC_PRIMARY), it returns the capture GUID in "B" format, and SC_SECONDARY returns the render GUID. The tests currently expect this inverted pairing. In the collection test, the expected render-then-capture strings are matched by concatenating SECONDARY before PRIMARY, so the swap is built into the tests too. I'll fix the mapping where the device assigns channel IDs, so primary means render and secondary means capture. That is probably in the device class or in the collection code that builds it from the container's endpoints. SC_MAXIMUM should still return an empty string.

The device test should then expect RenderGuid for SC_PRIMARY and CaptureGuid for SC_SECONDARY. The collection test should concatenate PRIMARY then SECONDARY. While I'm in the endpoint enumeration, I'll also cover an edge case. An endpoint with no container id, such as a virtual cable, must be skipped and must not stop the scan. The collection test should add one and still find both plugged headsets.